The treasury minigame code has local variables whose names hide what they hold. Examples are `over3` for the check that some saved treasures are not slot-only, `sadda1`/`sadda2`/`sadda3`, `wellings`, `checker` and `currentHighest` in the spin-step selection, `TreasureData` for a chest, and `str`/`ad1` in the analytics blocks. `currentHighest` is actively misleading because it tracks a minimum. Please rename these locals to say what they mean, so the slot filling, spin direction logic and analytics event building can be read and reviewed. Behaviour, analytics strings and public surface must stay exactly as they are.

Right now the slot-refresh routine computes a boolean called `over3`. It is true when `_slotOnlyTreasureIndex.Count` is less than `Data.TreasureSaveData.Count`. The comment above it already explains that this means some saved treasures are not slot-only, and that slots are then filled by position from the save list. The name `over3` suggests a comparison against three, which the expression does not do. I'll call it `hasNonSlotTreasures` so the name matches both the expression and the comment.

The spin routine is the worst. It builds three candidate step counts: the direct difference `index - _currentIndex`, the same minus `MaxTreasureItems()`, and `MaxTreasureItems() - _currentIndex - index`. The comment calls these direct, wrapped backward and mirrored. It then loops over them and keeps the smallest non-zero absolute value whose `Mathf.Repeat` landing position equals `index`. That value feeds `spinCount` and `dir`.

The names used there are `sadda*`, `wellings`, `checker` and `currentHighest`. They tell the reader nothing, and `currentHighest` says the opposite of what happens, since it starts at `int.MaxValue` and only ever shrinks. My new names follow the existing comment: `directSteps`, `wrappedSteps`, `mirroredSteps`, `candidates`, `steps`, `absSteps`, `landingIndex`, `chosenSteps` and `currentLowest`. I'm deliberately not touching the selection logic itself, not even the mirrored candidate, which looks odd. That would be a behaviour change and belongs in its own piece of work with its own tests.

In `SetTreasureInfoText`, the local `TreasureData` is PascalCase like a member and reads like a type or property name. It holds a `TreasureChest`, so `chest` is clearer and avoids confusion with `Data`. The three analytics blocks each switch on `TreasureChestIndex` to produce "Normal", "Epic" or "Legendary" into `str`. The unlock path also builds `ad1` from the `ad` flag. These become `chestRarity` and `unlockedWith`. The event-name literals and the concatenation order stay exactly the same, so the analytics output does not change.

I considered pulling the three identical rarity switches into a shared helper. The code clearly invites that, but it is a structural change. For now I want the work to be purely a rename, so it is trivially reviewable. The helper can follow later.

Every identifier I touch is a method-local variable. Nothing public, serialized or virtual changes, so no other file should need edits. I still need to make sure no new name shadows a field or parameter in those methods. `chest`, `candidates` and `steps` are the likeliest to clash, so I'll check the surrounding class for members with those names before committing to them.

A test, if one is worth writing, should pin the spin choice so the rename is provably neutral. Given `_currentIndex`, a target `index` and `MaxTreasureItems()`, it should check the resulting `spinCount` and `dir`. Cases should cover a forward move, a backward wrap, and the case where `index` equals `_currentIndex`. In that last case the direct candidate is zero but the wrapped one lands back on `index`, so `chosenSteps` becomes `-MaxTreasureItems()` and `dir` is -1. Slot filling should be checked with the save list both larger than and equal to the slot-only index list. The analytics strings should be checked for indices 0, 1 and anything higher.